This payment write-off form still carries a group of helpers that find a record just inserted (the write-off, the bank movement, and the cheque, card and PIX titles) by reading the highest Codigo in the table. With several terminals writing at once, that can return another user's row, so a receipt or a linked title could point at the wrong record. The form no longer relies on these lookups, but they remain and invite reuse. The wanted result is that the form carries no "latest code" lookups at all, so nothing can quietly reintroduce that behaviour.

Today the form has buscaCodigoBaixaReceber and BuscaCodigoMovimentacaoBancaria, which store max(Codigo) from BaixaReceber and MovimentacaoBancaria into the fields codigobaixareceber and codigomovimentacaobancaria. It also has buscaTituloCHVGerado, buscaTituloCartaoGerado and buscaTituloPIXGerado, which return the highest ContaReceber code for a payment type under a given CodCliente (the customer, the card operator in baixa.CodOperadoCRC, or the PIX receiver in baixa.CodPix). All of them go through buscaMaximo, which disconnects, runs an ExecuteScalar and converts the result to long, which each caller casts back to int. The trouble is that "largest code" is only "the row I just inserted" when nobody else inserts in between. Two terminals closing sales at the same moment break that assumption, and the filter by client or operator only narrows the window.

These helpers are probably no longer called, since no other code file changes with this one. Before I delete them I still need to search the whole partial class and project for each name, because a leftover call would simply fail to compile. I want them gone rather than kept as "unused but harmless", because their names read like the right way to get a new code, and someone would reach for them. buscaMaximo goes with them, since nothing else uses that shape. buscaCodigoCaixa stays as it is. It looks up the open till by terminal and company, not by maximum.

I also need to check whether codigobaixareceber and codigomovimentacaobancaria are still assigned elsewhere, presumably from the insert itself. If they are now set nowhere, the receipt would print from a stale or zero code. For testing, the build passing proves no caller remains. A write-off run from two sessions at once should then produce receipts and cheque, card and PIX titles that each refer to their own inserted row.